The command wrapper that pairs an inner command with a key gesture quietly accepts a null command and turns it into a shortcut that is never enabled and does nothing. That hides wiring mistakes. A missing command should fail loudly instead of producing a dead shortcut.

Right now the constructor subscribes to the inner command's CanExecuteChanged only when the command is not null. CanExecute falls back to false through `?.` and `?? false`, and Execute is a `?.` no-op. So a view that forgets to supply a command gets a menu entry or key gesture that stays disabled forever, and nothing points at the cause. I want the wrapper to assume a real command. I'll drop the null handling so the constructor dereferences `command` straight away. Passing null then throws at construction, at the place where the wiring is wrong, rather than failing silently later. An explicit argument guard would also work. Plain dereferencing keeps the class as lean as the other simplifications going in alongside it.

The `isEnabled` flag still gates CanExecute. RaiseCanExecuteChanged is unchanged. The forwarded CanExecuteChanged is still raised with the wrapper as sender. The risk is callers that pass null on purpose, for example as placeholders. Those call sites probably exist and still need a look before this goes in. Tests should pin three things. Constructing with null throws. CanExecute is the combination of `isEnabled` and the inner command's answer. The inner command's CanExecuteChanged is re-raised with the wrapper as sender.